When a member opens an alliance merchant's detail through WeChat.getAllianceCompanyDetail, the couponList leaves out the plain coupons behind that merchant's code coupons. For example, a merchant's code coupon stands on a coupon, and a current bill offers that coupon to the member's card type at the member's store. That coupon still does not appear, so members cannot see or claim it from the merchant page. The detail should list those plain coupons with their name, bill id and status next to the code coupons. The partner-job tests should cover this.

In the merchant detail handler, the server first reads the merchant's code coupons from BMQDEF with LMSHID equal to the company id, and collects only BMQID into codeCouponIds. That list feeds the two code coupon queries further down. Right after that read, a fresh, empty couponIds list is declared. Nothing between that declaration and the date variables fills it. Unless something further on adds to it, which I should confirm, the plain coupon queries probably run against an empty id set. That would explain why couponList never shows a plain coupon for a merchant.

The link between a merchant and a plain coupon already exists in the data. Each BMQDEF row carries the YHQID of the coupon that code coupon stands on. So the simplest fix reads BMQID and YHQID together in the one query the handler already runs and fills both lists in the same loop. I can then drop the later empty declaration of couponIds. I prefer this to a second lookup, or to a join inside each plain coupon query. It costs no extra round trip, and it keeps one place deciding which coupons belong to a merchant. I will update the comment so it says the YHQID list feeds the plain coupon queries.

There are edge cases. Several code coupons can stand on the same coupon, so couponIds may hold duplicates. In an IN list that is harmless, but if the ids get looped over to build entries one by one, the same coupon could show up twice, so I need to look at how the plain coupon queries consume the list. A BMQDEF row with a null YHQID would go through DbUtils.GetInt, and I need to check what that returns, probably 0. An id of 0 should match no YHQDEF row, but I would rather confirm it than assume it. If a merchant has no code coupons at all, both lists stay empty, and the handler should behave as it does today for such merchants.

Nothing else in the handler should need to change, since the plain coupon queries already take couponIds. The test file's header comment should also mention the alliance merchant detail next to the order and flight jobs.

The new test registers a member and binds the union id to the member and to store 999002. It defines a merchant type and merchant 999002 and a code coupon 999002 that stands on coupon 999002. It also writes a bill (MOBILE_YHQDYD with STATUS 2 and a date window around today), the rule template and a rule item that offers the coupon to card type 1 at that store. Each insert is preceded by a delete so reruns stay clean. The test then calls WeChat.getAllianceCompanyDetail with id 999002 and checks apiStatus is 0. It also checks that couponList holds exactly one entry, whose name, billId and status read "联盟券 999002 1". Before the fix, Single() should fail on an empty list, which pins the missing link precisely.